The sale characteristics type used for invoices, invoice corrections, receipts and receipt corrections has had its constructor reshaped, and this adapter still builds it with the old argument names, so it no longer compiles. The old names were also misleading: a sale price type taken from the global settings was passed under an argument named as if it were a settlement warehouse ID. The adapter should build the same four characteristics, with exactly the values it uses today, against the type's current shape, so that the server builds again and each value clearly lines up with its meaning.

The adapter has four methods that each end by building a SaleCharacteristics: one for an invoice, one for an invoice correction, one for a receipt and one for a receipt correction. Each resolves a document type and a document serie, throwing DocumentSerieNotFoundException when the serie is missing. It then passes these along with six IDs read null-safely from workStationSettings, a price type from globalSettings.GetSalePriceType(SalePriceType.NettSell), and a DocumentCharacter. The invoice methods read the Invoice* settings and the receipt methods read the Receipt* settings. The characters are FVSprzedaz, FVKorygujacaSprzedaz, PAParagon and PAKorygujacyParagon.

Every call uses named arguments, such as documentType, paymentRegistryId, departmentId and settlementWarehouseId, and those names no longer match the constructor. SaleCharacteristics now takes PascalCase positional parameters, probably because it has become a positional record whose parameters double as property names. The new names are DocumentType, DocumentSerie, PaymentRegistry, PaymentForm, Department, Kind, Catalog, Marker, PriceType and Character. Named arguments that don't exist are a compile error, so these four calls have to follow.

The smallest fix is to rename each named argument and leave every value where it is. I could drop the names and pass the values by position. I won't, because there are ten arguments, several of them are nullable IDs of probably the same type, and positional calls would let a swap of Department and Kind compile without any warning. Keeping named arguments ties each value to its meaning. The one mapping worth a careful look is the old settlementWarehouseId. It was always given a sale price type, so renaming it to PriceType fixes a misleading label and does not change what the code does. I also checked that the Id suffix disappears from the other names (paymentRegistryId becomes PaymentRegistry and so on). The values passed in are still the same *Id properties from workStationSettings, so only the labels change.

The edge cases stay as they are. When workStationSettings is null, the null-conditional accesses still pass null for all six IDs, which the constructor must keep accepting as nullable. The serie lookup and its exception stay above the construction untouched. The NettSell price type is still used for all four documents, corrections included, as it is today. I won't change any of that while doing a rename.

Outside this adapter, every other place that creates a SaleCharacteristics with the old argument names will fail in the same way and needs the same rename. Every place that reads its members by the old names, for example a documentCharacter or settlementWarehouseId property, needs a look. That is most likely in the code that turns these characteristics into an actual sale document. A full solution build will list those places, and I'll work through each one rather than add an alias for the old names.

For tests, the useful thing to check is that each of the four methods still fills the characteristics correctly. The document type and serie should be the ones resolved. The six IDs should come from the Invoice or Receipt settings as appropriate, PriceType should be the NettSell value, and Character should be the expected DocumentCharacter. A case with null workStationSettings should give null IDs, and a missing serie should still throw DocumentSerieNotFoundException. The point is to catch an accidental swap between similar nullable arguments, since the compiler can't.